In the vector_fixed overload of tag in EpochTagSet, the counting check compares `value` against `begin + index` instead of against the tag actually stored in the slot at that position. As a result, the count reflects slot positions and not the contents. It should compare each slot's stored tag, the way the dense overload does, so that both overloads count the same thing for the same data.

Today the loop fetches `index` from `indices[first]`, checks `index < length` through the VectorSiteCache sites, and then uses `NotEqualSite` to compare `AddSite(begin, index)` against `value`. The comment above it even notes that this overload compares `begin + index` rather than the stored tag. So the count is driven by arithmetic on positions, and the contents of `tags` play no part in it. The fix is to read `tags` at `begin + index` and compare that result to `value`. VectorSiteCache has no indexer getter site, and its doc comment says so. DenseSiteCache already holds one, `MemberCallSite`. Rather than adding a duplicate site to VectorSiteCache, I'll call `DenseSiteCache<V>.Ensure()` next to the existing Ensure and invoke its `MemberCallSite` with `tags` and the computed offset.

Using the dense cache means both caches are initialised for V in this path. That is cheap, and it keeps a single indexer binding. I'll update both comments: the one in the loop and the VectorSiteCache summary, which should say that this overload reads slots through DenseSiteCache's getter. The bounds check on `index` against `GetRowCount()` stays as it is. A test should fill slots with tags that differ from their offsets and assert that the count depends on the stored values.